On low-definition iPhone builds, resources are searched in a different order than on iPhone_HD and Android. The shared Platform/Mobile folder is searched ahead of the low-def sprite set. So when both folders hold a file with the same name, the low-def device can probably load the generic mobile asset instead of its own sprite. iPhone_LD should search its sprite set before the shared mobile folder, as the other mobile platforms do.

In the static map of root folders, iPhone_HD lists "Platform/iOS_HiDef", "Platform/iOS", "SpriteSets/iOS_HiDef", then "Platform/Mobile". Android keeps that same sprite-set-before-Mobile order after its own folder. iPhone_LD is the odd one out: it puts "Platform/Mobile" ahead of "SpriteSets/iOS_LowDef". The order probably sets precedence, with the first folder holding a file winning, so any sprite that also exists under Platform/Mobile is shadowed on low-def devices. That looks like a simple slip when the line was copied. The fix is to swap those two entries so iPhone_LD matches the HD pattern. I considered building every mobile list from a shared helper, but that is a larger refactor than this one-entry slip calls for.

The same folders stay in the list, so an asset found under only one of them still resolves. The only files affected are names that exist in both Platform/Mobile and SpriteSets/iOS_LowDef. Those now resolve to the low-def sprite, and I should check that none of them were relying on the old precedence. A test should pin down that, for iPhone_LD, iPhone_HD and Android, the SpriteSets entry comes before "Platform/Mobile".